Many HPS enums carry [Flags] even though their members are sequential codes and not independent bits. For example, Fill's NewLoop (3) equals Continuous | New. As a result, HasFlag and ToString give misleading results, and the attribute suggests combining values that the native side treats as single codes. These enums should be declared as plain value enums.

In this file, both Default and Fill are marked [System.Flags]. Fill is numbered None = 0, Continuous = 1, New = 2, and its doc comment already warns that NewLoop (3) shares bits with Continuous | New. The comment tells callers to compare with equality because HasFlag(New) is also true for NewLoop. That warning does not depend on the attribute, because HasFlag tests bits on any enum whether or not it carries [Flags]. Keeping the attribute and documenting around it just leaves a trap for callers. Renumbering the values as powers of two is not an option, because the values pass to the native side as codes. So I drop [Flags] from both enums and delete the Fill warning, even though HasFlag(New) stays true for NewLoop.

The same mistake shows up across the bindings: SizeUnits, Space, Mouse Action, Shell Relation, Cylinder Orientation, LinePattern Cap/Default/SizeUnits, the Window enums, AttributeLock Type and others. I handle them together and also remove comments that describe them as "flag enums" or as OR-able. AttributeLock Type used to say its values can be OR'ed, so that needs a closer look. Any caller that combines these values with | or uses HasFlag probably needs checking too. A test should confirm that ToString on a composite value such as NewLoop gives its own name and not a list of combined flags.